The header comments on the enums in Veldevo.SageFramework.DataModel, including the standard-or-variants item enum, talk about a past process ("every file now uses", "were not mapped by the first pass"). They should describe only what the code base is today, so readers are not pointed at a history they cannot see.

The comment above this enum lists which names the framework code used for Gamme and Standard. It then says that every file "now" uses the defined member on the left. It also says that 22 other names (34 references) "were not mapped by the first pass". Both phrasings refer to an earlier step that someone reading the file has no context for. The mapping itself is still accurate and useful, so I keep the members, the alias lists, the counts and the Bll/SageFramework2 lines as they are. I change only the wording: "every file uses the defined member on the left", and "22 other names (34 references): see the lines below."

The same sentences appear in many sibling enum comments. These include Credit/Debit, the weight unit, And/Or, Asc/Desc, authentication type and HT/TTC. Some use a single-line form ending "member on the left." I update all of them in the same way so the header stays uniform. Nothing compiles differently, so no behaviour test applies. A search for "now uses" and "first pass" across the namespace should come back empty afterwards.